The tetrahedral mesher is hard to read and maintain because many of the helpers it calls have short, opaque names that say nothing about what they do. Examples are `aoq`, `bpw`, `bvf`, `beb`, `agz`, `ami` and `aev`. The mesh source is also typed as a "progress sink" even though it carries convex-hull options. I want these calls and the type to have names that describe their behaviour, so readers can follow the refinement, sizing and edge-splitting logic without reading every callee. Meshing behaviour and output must stay exactly the same.

Today `TetrameshMesher` stores its source as a `bp.ProgressSink` in `MeshSource`, accepts one in its constructor, and forwards it to the `MeshRefiner` base. The code only ever asks it `aad()` to decide whether to run the polish pass, and `ValidateSizes` calls a static `aad(sizes, ids)` on the same type. The object is really the convex-hull options for the run. The comment next to `SeedAndRefine` already compares its arguments with the ones convex hull mode passes. So I am retyping the field, the constructor parameter and the static call to `ConvexHullTool.ConvexHullOptions`. `MeshEditor` takes the same argument, so its constructor has to change in step, and the base chain probably needs the same treatment for the `base(...)` call to compile.

The rest is renaming opaque members to names that match how they are used. `Options.ami(bool)` becomes `SetCheckEnabled`. `AdjacencyOps.bvf` builds the selection's `connectB` and `connectE` from the kept column indices, so it becomes `AppendColumnsByIndex`. `ConnectivityBuilder.aev` becomes `WriteIndicesToArray`. `agz()` on `Triangle` and `EdgeKey` returns their node index array and becomes `GetIndices`. `EdgeKey.bpw` becomes `ValueAt` for all of its forms: setting a slot with `(0u, node)`, reading a slot with `(k)`, and the overload taking `(dense2D)Points` that yields the edge measure used for longest-first ordering.

One name, `aoq`, covers calls with different meanings, so it cannot get a single new name. On `Metrics` with a sizes array and a target it becomes `CopyPositiveTo`. With a node list and a scalar metric it sets every listed node, so it becomes `SetAll`. In `MeshEditor` the `(index, metric)` form reads a metric out, so it becomes `ReadAt`. `GeometryUtil.beb` has the same problem in another form: one call takes an `EdgeKey` template and the other a `Triangle`. I am splitting it into `AccumulateColumnRangesKo` and `AccumulateColumnRangesPi` so each element kind binds to an explicit entry point and does not depend on overload resolution. I keep `ValueAt` overloaded because its argument lists do not overlap.

Some other names are still unclear, including `aad`, `dgo`, `bmo`, `cjg`, `abu` and `bpx`. I am leaving those alone in this pass to keep it mechanical. The same renames land in the other users: `SurfaceMesher` (`ValueAt`, `GetElementVertices`, `AddVertex`, `CreateColumnVector`), `MeshEditor` (`AppendColumn`, `CreateColumnVector`) and `TetraNodeSet` (`GetIndices`). In `TetraNodeSet`, `NodeCapacity` and `VertexCapacity` lose `override`, which probably means the base declarations change too. That needs checking so nothing else relied on virtual dispatch there.

The main risk is sending a call to the wrong target during the rename. The `aoq` split must follow the argument types exactly: the two sizing passes and the background-mesh adjustment use `CopyPositiveTo`, and the single-metric smoothing shortcut uses `SetAll`. The `bpw` setter calls on `edge` before `CollectCavityFresh` and inside the neighbour loop must stay setters, not become reads that silently discard their value. The `beb` split must keep the edge pass on `connectE` and the face pass on `connectB`. The polish-pass toggling around `SeedAndRefine` must keep false before it and true inside the `MeshSource.aad()` branch.

For testing, the goal is byte-identical behaviour. I would mesh a few fixed inputs before and after the change and compare node counts, connectivity and metrics. The inputs should cover a run where `aad()` enables the polish pass, a case with unenforced edges and boundaries so both accumulate paths run, and the constant-metric smoothing path. A check that `ValidateSizes` still rejects invalid sizes and ids guards the static call after the retyping.